In GameController, the list that tracks which bubble kinds may spawn next is named m_allowedBubbleMaterials. It does not hold materials. It holds the integer m_type values of the bubbles still on the board. It is filled in RecalculateAllowedBubblesTypes and read in CreateNewBubble, which passes the chosen value to GetBubblePrefabForType. The name makes readers think this is material-based logic, which it is not. Please give the field a name that matches its contents. Gameplay must not change: new bubbles should still be chosen only from types present on the board.

RecalculateAllowedBubblesTypes clears the list, walks m_bubbles, reads each bubble's Bubble.m_type, and adds that int when it is not already there. The result is a de-duplicated set of the types present on the board. CreateNewBubble casts a random element back to int with RandomNumber(0, Count - 1) and asks GetBubblePrefabForType for a prefab. Nothing in that path touches a Material. The field name is simply stale. It probably dates from an earlier scheme where colours were chosen by material. Now the method name says "Types" and the field says "Materials", and that mismatch is what confuses people.

My plan is a plain rename to m_allowedBubbleTypes. I'll also update the comment in CreateNewBubble that states the non-empty assumption. I'm keeping it a rename on purpose. The code invites more, such as swapping the ArrayList for a List<int> to drop the casts, or turning the inner dedupe loop into Contains. Those would widen the change past a naming fix, so they can wait. Every read and write of the field lives in these two methods. I still need a project-wide search for the old name, because the field is private but could show up in string-based reflection or in other comments. Serialization is not a concern, since a private ArrayList is not serialized by Unity.

The main edge case to keep intact is the empty list: CreateNewBubble still assumes at least one type exists. No test needs to change behaviour. A sanity test would load a level, clear some colours, and check that new bubbles only ever use types still on the board. It should also confirm that the project compiles with no remaining references to the old name.